Tapping a priced tile in the shop view starts a purchase, but the view never closes afterwards, because the result it waits for no longer arrives from the purchase call. The dialog should close once the store purchase is under way. The file also no longer compiles against the reorganised namespaces.

Today the tile handler awaits `InAppPurchaseManager.Instance.PurchaseProductAsync(tileView.Product)` and calls `Close()` only when the result is `InAppPurchaseResult.Purchased`. With the reworked purchase flow, the call probably reports `InProgress` once the store takes over, and completion is handled elsewhere. If so, the `Purchased` branch is never hit and the dialog stays open. I'll close the dialog on `InProgress` rather than trying to wait here for a final outcome. Cancelled or failed results still keep the dialog open. A tile whose price hasn't loaded has a null Product and still falls through without acting, and the `finally` block still runs either way.

The `NorreTo.Game.Animation` and `NorreTo.Game.Styling` usings have to go. Those namespaces no longer exist now that `Control` and related types sit directly under `NorreTo.Game` and `NorreTo.Game.Controls`. Sibling views need the same cleanup. Tests should pin down three things: an `InProgress` result closes the dialog, other results leave it open, and a null Product does nothing.